The SNMP trap listener works, but its local names make it hard to read and review: ipep, a capitalised Remote, data2, pdata, st, match2 (next to a Boolean called match) and a bare p in GetFinalMessage. Anyone changing the trap filters has to decode each name first. The names should say what each value is: the local endpoint, the sender, the received datagram, the parsed trap, the regex result, the message text. Behaviour must stay exactly the same, including bind, receive, parse, filtering, alerts, placeholder replacement and log output. This is part of a wider naming cleanup in the solution.

Today the listener binds a UDP socket on IPAddress.Any at snmpAgentPort and loops on ReceiveFrom into a 65535-byte buffer. It copies the first recv bytes into a fresh array and passes that to ParseTrap. ParseTrap logs a hex dump via ToHex and builds an SnmpTrap from the bytes. If the OID matches and the trap carries key, it applies the optional agentHost, gtc and stc filters and then checks the configured conditions, the regex ones against the lowercased value. GetFinalMessage fills $HOST, $GTC and $STC from the configured filter values. The logic is fine. The problem is only that the names say little about what they hold.

The worst spots are ipep, Remote (a local with a leading capital, which reads like a type or property), data2 (which only says it is the second array), pdata, st for the parsed trap, and p for the message template. match2 is the most confusing: it sits inside a block that already uses a Boolean named match for the filter result, so it looks like a second filter flag when it is really a Regex Match. I'll rename them to localEndPoint, remote, datagram, bytes (in ToHex), trap, regexMatch and text. That names each value by its role, and the received bytes get the same name, datagram, both at the call site and in ParseTrap.

I'm keeping this a pure rename on purpose. The copy loop could be Array.Copy, the repeated filter ifs could be folded together, and GetFinalMessage could chain its Replace calls. Each of those is a behavioural or stylistic change that deserves its own review, and bundling them would hide whether anything really moved. The same goes for the regex blocks. They build a new Regex per trap, and an invalid pattern throws before any match. I leave that as it is.

Before I rename, I need to check for name collisions. If the class has a field or property called trap, text, bytes, datagram or remote, the new local or parameter would shadow it without any warning, and a later edit could end up touching the wrong one. That needs a look across the class. The two regexMatch declarations sit in separate blocks, just as the two match2 declarations do now, so they don't clash. The sibling regex local already follows that pattern. ToHex, ParseTrap and GetFinalMessage are private, so renaming their parameters can't break outside callers. I should still search for any named-argument calls such as pdata: or p:, which would stop compiling.

The same cleanup also touches other projects in the solution, in the database message reader and the RSS feed reader: sms/sms1 become messages/sms, commandString becomes commands, r becomes reader, c becomes client, tmp becomes text, and a few throwaway locals get folded into a direct return. None of that affects this file. In the reader, though, sms now names the single message, so I'll give that rename a careful read.

For verification, the build must succeed, and behaviour must not change. A useful test feeds a fixed trap datagram through ParseTrap with a known oid, key and filter set. It should assert that the log output keeps the same hex dump, field line and alert decision as before, including the regex and not-regex paths. GetFinalMessage should still replace all three placeholders with agentHost, gtc and stc and leave any other text untouched.